The comparison and subtraction methods on CATCrvParam (less-than, less-or-equal, greater-than, greater-or-equal, equals, not-equals, minus) take another CATCrvParam. They pull out its raw native handle and then make the native call. Nothing keeps the managed argument reachable after its handle has been read. So the garbage collector can finalize it and free the native object while the native code is still reading it. The wanted outcome is that these calls never touch freed memory, whatever the caller does with the argument afterward. The same guarantee is wanted across the other wrappers that pass a handle the same way.

Each of the seven methods on CATCrvParam follows one pattern. It calls CATCrvParam.getCPtr on the argument, reads .Handle into a local IntPtr, and passes that IntPtr and swigCPtr to the matching GeometricObjectsPInvoke entry point. It then checks SWIGPendingException.Pending and returns the int or double result. After the handle is read, the method does nothing more with the managed argument.

That is where the problem starts. Once .Handle is copied out, the JIT can treat the managed CATCrvParam as dead, because nothing later in the method refers to it. If the caller also holds no live reference, which is common for a temporary passed inline, a collection during the native call can run its finalizer. That finalizer probably deletes the native object, so the native comparison reads freed memory. A HandleRef would normally keep its wrapper alive across the call. Here the code turns it into a bare IntPtr first, which throws that protection away. This failure is rare and depends on timing, so it is more likely under optimized builds and memory pressure.

The fix I'm choosing is a GC.KeepAlive on the argument right after the native call returns, before the pending-exception check. That keeps the wrapper reachable for the whole duration of the call, which is exactly the window that matters. I considered passing the HandleRef itself to the P/Invoke. That would change the extern signatures in GeometricObjectsPInvoke and every other PInvoke class that shares the IntPtr pattern, a much larger and riskier change. KeepAlive leaves the native signatures and the method's return behaviour untouched. Placing it before the exception check means it runs even when a pending exception is about to be thrown, so the guard doesn't depend on which path is taken.

What about swigCPtr for `this`? The instance is the receiver, and swigCPtr is probably a HandleRef field whose HandleRef keeps the instance alive while it is marshalled. I'm only guarding the argument whose handle was turned into a raw IntPtr. I still need to look at how swigCPtr is declared in this class to confirm. A null argument is another case: getCPtr on null probably yields a zero handle, and KeepAlive(null) does nothing, so behaviour for null is unchanged. Disposal by the caller during the call is a separate concern that this does not address.

The same pattern appears throughout the bindings. It shows up in Unextrapol on CATPSpline and CATPNurbs, SetOneVector on CATMathGridOfVectors, and the DistanceTo and SquareDistanceTo methods on CATMathSetOfPoints. It also shows up in the ComputeNewParameter methods, AddVertex, ClassifyBox, PointInFilter, Transform creation, AddCone, AddBodyInstance and others. Each gets the same KeepAlive on the argument whose handle was extracted. One file uses System.GC.KeepAlive fully qualified where `System` probably isn't imported. Ideally the SWIG typemap that generates these wrappers would emit this too, so regenerated code doesn't lose it; that still needs checking.

A test should pin down that a temporary argument survives the call. One way is to call operator_less_than with a freshly constructed CATCrvParam that is never stored, inside a loop. A GC.Collect and GC.WaitForPendingFinalizers should be forced from another thread, or through a native hook if one exists. The test asserts no crash and correct results against known parameter values. Results for equal, lesser and greater parameters, and the double from operator_minus, should match the values from before the change.